The install handler stores the outcomes of adding the database tables and writing web.config in variables named e2 and e3. The names say nothing about what they hold, so the response-code logic is hard to read. The wanted outcome is descriptive names with identical behaviour: the same checks and the same "1", "2", "3" responses.

Right now the handler calls AddDBTable(server,dbname,user,pwd) and keeps the result in e2. It writes "1" and ends the response if that result is false. It then calls WriteWebConfig(virtualDir,server,dbname,user,pwd), keeps the result in e3, and writes "2" on false. Last comes the nested check of blnCheckOk, e2 and e3, which writes "3". Nothing is broken here. The problem is that e2 and e3 look like counters or error codes, not success flags, and the final nested if is hard to follow with them. I'm renaming them tablesAdded and configWritten, the same kind of cleanup going on elsewhere in the project.

I'm keeping this to a pure rename. I'm not collapsing the nested ifs or changing the comparisons against false and true, because that would widen the change beyond readability. Every use of both variables has to be renamed, including the final condition, or it won't compile. A test only needs to confirm that "1", "2" and "3" come back under the same conditions as before.